Three statistics and dice-logic problems in the game window code need fixing. For the Large Straight category, the decision to reroll all dice never comes out true, whatever the dice show. The bad-roll percentile counter is decremented in the wrong situation, so it drifts instead of falling when it should. The stored average position per category is rounded after whole-number division, so fractional averages are lost. Reroll advice should reflect the actual dice, the bad-roll counter should rise and fall correctly, and average positions should keep their fractional part before rounding.

In the Category.LargeStraight case, the loop over DieNumber clears RollAllDice when a die's Value is not 6 or not 1. A single value can never equal both, so that test is true for every die and RollAllDice always ends up false. What I mean is "neither 6 nor 1", so the two inequalities have to be joined with "and". Then RollAllDice stays true only when every die shows a 6 or a 1. A test should roll dice that are all 1s and 6s and expect RollAllDice true, then change one die to a 3 and expect false.

In the bad-roll percentile block, the else-if that decrements StoredBadRollPercentile sits inside the inner branch, so it pairs with the inner condition that increments. The decrement therefore runs only when the enclosing condition holds and the inner one fails. The intent is to decrement when the enclosing condition itself fails. I am moving the else-if out one level so it attaches to the outer if. Its floor at zero, the "> 0" check, stays as it is. I still need to read the outer condition to confirm this pairing matches what "bad roll" means there. A test should drive both outcomes and check that the value goes up, goes down, and never goes below zero.

For StoredAveragePosition, the sum from Rows[9] is divided by GamesPlayedSubTotal cast to Int16, which is integer division, so RoundX gets an already truncated value. An earlier line, for StoredAverageQualifies, already casts the divisor to double. I am doing the same here so RoundX gets the real quotient. The result is still cast to Int16 when it is written into Rows[4], which I am leaving unchanged. A test should use a position sum that does not divide evenly by the game count and check that the rounded average comes from the exact quotient.